The interpreter's nesting limits are written as bare numbers scattered through the code: 64 for evaluation nesting and 128 for collection formatting depth, each repeated inside both the check and its error message. Keeping these in sync by hand is error-prone. Changing a limit means hunting down every copy, and a missed one would make the check and the reported limit disagree. I want each limit defined once and used everywhere it applies, with the same observable behaviour and TL2092 messages as today.

Right now Evaluate throws TL2092 once evaluationDepth is at least 64, and the message interpolates a literal {64}. The collection formatter has the same kind of check three times, for lists, DictionaryValue and RecordValue. Each checks frame.Depth against a literal 128 and repeats 128 inside its message. The interpolation braces around bare literals suggest the text was meant to come from a single value. As it stands, nothing links the number tested to the number reported.

I'll point these checks at named limits: MaxEvaluationDepth for evaluation and MaxFormatDepth for formatting. The messages will interpolate the same constant, so the check and its text can't drift apart. I'm keeping the >= comparisons exactly as they are, so the first rejected depth doesn't move. I'm also not restructuring the formatter's three branches into one shared check. That would be a bigger change than this needs, and each branch throws before it appends anything, which I want to keep. The same cleanup applies elsewhere in the interpreter. The JSON depth checks and the JsonDocumentOptions MaxDepth, JitLeaf's evaluation check, NativeNode, and CheckPatternDepth all carry their own literals and should use their corresponding constants. JitLeaf in particular has to share MaxEvaluationDepth with Evaluate, so the bytecode path and the tree-walking path reject at the same depth. Some of those sites keep fixed text in their messages, and I should check that those strings still match the constants' values.

Tests should pin down the boundaries. Evaluation nesting one level below the limit succeeds, and at the limit it fails with TL2092 and the unchanged message. A list, a dictionary and a record each nested to the formatting limit should fail with the "Maximum collection formatting depth" message, while one level shallower formats normally.